The mall test for player2's ticket exchanges only covers goods that need no delivery details: two lots of coins and a phone card. Goods that are sent by post, such as the fishing rod, go through a different path. That path opens a form asking for consignee, phone, address and zip code, and the form should refuse to submit without a zip code. None of this is exercised today, so a broken address form or a missing zip code check would go unnoticed. The test should also cover a postal exchange, including the empty zip code refusal and the resulting order.

Today the test tops player2 up to 120 tickets. It opens the shop and waits for the phone card in the hot goods list, then switches to the normal tab and waits for the first coin goods cell. It exchanges two lots of that cell at once through ExchangeMultiple and expects 100 tickets left and 20000 more coins. After that it exchanges the phone card, which costs 100, and opens the order panel, where it expects exactly two rows: the phone card "Being handled" and "10000 coins x2" "Done". Every exchange here goes straight to the server without a delivery form.

The postal path is the gap. A fishing rod costs 50 tickets and is exchanged one at a time through ExchangeOne/BtnExchange. That should bring up GoodsExchangeConfirm with Consignee, Phone, Address and ZipCode fields and a BtnConfirm. I want the test to show two things. Confirming with the zip code empty raises the notice "Please enter the zip code." and sends nothing. Filling the zip code and confirming again ends in "The exchange succeeded."

I am extending this test rather than writing a separate one, because it already controls player2's ticket budget and restores it at the end, and it already navigates to the normal tab. The budget becomes 170, which is the rod's 50 on top of the existing 120. The rod goes first so that the later assertions of 100 tickets after the coins, and of the phone card using the rest, still hold unchanged. After the rod the balance must be exactly 120. That check also shows that the refused first confirm did not charge anything.

The rod is the second cell in the normal goods list, so I address it as the coin goods path with ItemCell[2]. The tab's list is fetched once when it first shows, so I wait for the rod's cell to be shown rather than the first coin cell. That way the whole list has arrived before anything is clicked. Each notice has to be dismissed with Icon/btnConfirm before the next step. That applies after the zip code refusal, before typing the zip code, and after the rod's success, before clicking the coin goods. Otherwise the clicks land behind the notice. The existing wait for "The exchange succeeded." after the coins stays as it is. Because the rod's success notice is dismissed first, that wait cannot match a leftover notice.

The order panel now holds three orders, so the row count the wait looks for goes from 2 to 3. The assertion on rows 0 and 1 still expects the phone card and then the coins. The list probably shows newest first, which would put the rod in the last row. I am leaving the row contents check as it is instead of pinning the rod's status text, since I am not sure what status the server gives a posted order. That needs a look before I assert on it.

In the end the test should pin down several things. The rod's detail offers the single exchange button. The confirm form appears with an Address field. An empty zip code is refused with the exact message and no tickets move. A filled form succeeds and costs exactly 50 tickets. The coin and phone card flows behave as before, and the order list gains one entry.